Each mantra row in the list has only a thumbnail and a remark, with no space of its own for the favourite star. Users need to see and tap a star on the row itself to mark a mantra as a favourite, and it must not crowd or cover the remark text.

Today the row's bodyGrid has one star-sized row and two proportional columns: the thumbnail at 1* and the remark at 2.5*, which gives roughly 29% and 71% of the width. Nothing is left for a star, so putting one in the row would overlap the remark or squeeze it. I will add a third proportional column at weight 1 after the remark, so the split becomes 1 : 2.5 : 1. I prefer that to a fixed or Auto column because it matches the existing proportional layout and scales with the screen width. I will also update the width comment to name all three columns.

The change has side effects. The thumbnail uses Aspect.Fill, so its narrower column will probably stretch the image more than it does now. The remark's column also gets narrower, so long remarks may wrap more. The star element must be placed in the new column, probably with Grid.SetColumn at index 2, and that code still needs a look. A UI test should check that starring a mantra from its row works, as StarMantra does.